Saving a chart through the API has two problems. If the request leaves out the chart's action list or its extra permissions, the save can fail, when it should simply treat them as empty. Second, notification events are cleared by id alone, so saving a chart can also wipe the events of some other kind of object that shares that numeric id. Saving a chart should replace only that chart's own permissions and notification events, and it should accept a request that has no permission lists.

In the chart save action, the code works with the ChartActions and chartExtraActions lists when it rebuilds role permissions. A client that omits them sends nulls. Some uses further down are probably null-safe, since one result is later touched with a null-conditional. I don't want to audit every place the lists are read. Defaulting both to empty lists at the top of the try block covers all of them, and it means "no actions given" rather than an error.

The permission rows in security_PermissionsInRoles are queried, removed and recreated with a literal ObjectType of 1. That is meant to be the chart object type, but a bare number hides that and can drift from the enum. I'll use (int)BLL.Security.ObjType.Chart everywhere: the delete query, the reread into roles1, and both places that build new rows. This keeps the same meaning as long as the enum value is 1, which still needs a quick check. It also matches the HasPermissionForActionWithException call that already passes ObjType.Chart.

The bigger issue is NotificationEventManager.Instance.ClearEvents(id). It clears by id only, so events that belong to another object type with the same id get deleted too. The manager now takes an object type, so I'll pass NotificationEventManager.ObjectType.Chart. The Moderation controller makes the same call when it saves a chart and needs the same argument. Any other ClearEvents callers should be checked so that each one passes its own type.

When id is 0 (a new chart), the permission check is skipped. Elsewhere GetChart now returns null for ids below 1, so nothing here should depend on an unsaved chart existing. Tests should cover three things. A save with both permission lists null succeeds and leaves no chart permission rows. Saving a chart clears only that chart's notification events and leaves another object type's events with the same id in place. Permission rows for a different ObjectType with the same ObjectId survive the save.